The Manager UI logs caught exceptions through many different loggers: Core.Log.ProcessLogger, Core.Log.Instance, LoggerService, SharepointLogger, EventLogger and others. Because of this, errors land in scattered places and are hard to find. All of these UI error paths should write to one shared error log.

In this view model, the catch blocks in btnNewTeamsArchiveRepo_Click and GetM365ContextAsync write their errors through Core.Log.ProcessLogger.Instance().WriteError. Other Manager view models, pages and views pick from several different sinks. Some use Core.Services.LoggerService.Instance, some use Core.Logging.Log.SharepointLogger() or Core.Trace.Logger.Log, and others use EventLogger.GetEventLogger() or PageContext.Context.Logger. The call shape is almost the same everywhere: a Guid.Empty, a class name, a method name, and the message passed either as a string or as a string array. So the real problem is inconsistency, not a single broken call.

I'll route every one of these through ErrorLogger.GetLogger().WriteError. I'll keep the existing arguments, so the class and method tags stay exactly as they are now. Any ErrorLogger.GetLogger() overloads still need checking to confirm they accept both argument forms. Using directives that become unused, such as Core.Logging, Core.Restore.LogGeneration and the PageContext alias, should go. A test should force an exception in one of these handlers and check that the entry reaches the shared log with the same class and method tags.